Several calls in this code wrap method references in explicit delegate constructors: new Func<JObject, Task>(...), new Action(...), new Func<Task>(...), and new Func<Window, bool>(...). The wrappers make the streaming, finish/sync and linked-session logic harder to read than it needs to be. Passing the method groups directly is wanted, with no change to what runs, on which thread, or in what order.

Today the streaming path hands handler.Dispatch to api.Stream through a new Func<JObject, Task>. After streaming ends, context.FinishStream and context.FinishSync reach win.Dispatcher.InvokeAsync as new Action wrappers. SaveRemote goes through InvokeAsync<Task> with a new Func<Task>, and its result is then unwrapped with Task.Unwrap. OpenLinkedSession passes IsOtherVisibleWindow to Any inside a new Func<Window, bool>. None of these wrappers adds behaviour. They only state the delegate type, which the compiler can infer from the method group.

The one place to watch is overload resolution on Dispatcher.InvokeAsync. With the bare SaveRemote, it has to pick the Func<TResult> overload with TResult = Task so that .Task.Unwrap() still awaits the inner save and a sync failure still lands in context.syncError. If it bound to the Action overload instead, Unwrap would not compile, so the build itself checks this. FinishStream and FinishSync return void and should bind to the Action overload as before. The Any call is simple, because IsOtherVisibleWindow has the predicate shape. Another file has also moved to IsOtherVisibleWindow, and it still needs a look whether its signature stays identical there. A test should confirm that a thrown SaveRemote still ends up in syncError, and that FinishSync still runs afterwards.